When the attachment page is opened with usetype=view, it should only list a record's files. Instead, the delete action for each file still appears, so a read-only view lets users remove attachments. View mode must show the file names without any delete or upload controls.

When usetype is "view", the page code hides GridView1.Columns[5] and Panel1. Panel1 probably holds the upload control, so uploading is already suppressed. The column index looks wrong, though. The delete link probably sits in column 4, which means hiding column 5 either hides some other column or points past the delete column, and the "删除" link stays visible. The minimal fix is to hide Columns[4] instead. I still need to check the grid markup to confirm that 4 really is the delete column and that no other column at index 5 should stay visible. Hiding by index is fragile, but changing the approach would mean reworking the grid, so I'll keep it.

The test should add a file for SaleOrder record 71 and load the page with usetype=view. It should then assert three things: the file name still renders in a table cell, no "删除" text appears, and no FileUpload1 markup is present.